GetCoverageCodesInfo is harder to read than it needs to be. Its whole body sits inside an outer try/catch whose only action is to rethrow, so the block adds a level of nesting without changing behaviour. The result collection is also named `temp`, which says nothing about what it holds. I want the method tidied so that its real error handling stands out: a row that fails to parse is skipped, and a failure of the query itself reaches the caller. The returned coverage codes and the error behaviour must stay exactly as they are today.

Today GetCoverageCodesInfo builds a CoverageCodesCollection and runs a select against GS_AcaEligibilitySettings for names that start with 'MinCov' or 'MinVal'. It reads each row through a GSSqlDataReader and splits the trimmed Name into a six-character prefix and a remainder. The remainder is parsed as a CoverageCategory, and the trimmed Value is added to EmployeeOnlyCodes, EmployeeFamilyCodes, EmployeeSpouseCodes or EmployeeChildrenCodes, under either MinCovCodes or MinValCodes. Each row's work has its own try/catch that swallows the exception, so a bad row is skipped. Around the reader's using block there is a second try/catch whose catch does nothing but `throw;`.

That outer handler is the noise I want gone. A bare `throw;` rethrows the same exception and keeps its stack trace, so catching and rethrowing acts exactly like not catching at all. Its only visible effect is an extra level of indentation and an unused `ex`. It also makes the comment inside the loop harder to trust: the comment says a query failure goes to the caller, yet a reader sees a catch around the query and has to stop and check that it really rethrows. If I remove it, the code matches the comment on its face. Query errors from ExecuteReader or Read still escape, and the using blocks still dispose the reader and the command on the way out.

I could have gone further and added logging in the outer catch, or wrapped the exception in a domain-specific one. That would change what callers see, though, and this task is meant to leave behaviour alone. Removing the no-op handler is the smallest move that gives the readability gain. I am also renaming `temp` to `codes` so the returned variable says what it is. The name is local, so nothing outside the method depends on it.

I am deliberately not touching the per-row try/catch. The comment describes skipping a row as intended behaviour. It covers cases such as a null Name or Value, and a Name shorter than six characters, where Substring(6) would throw. The LIKE filter makes that last case unlikely, but the guard still applies. Names whose remainder does not parse as a CoverageCategory are still ignored, because Enum.TryParse just returns false. A parsed category other than the four listed also adds nothing. I also notice that paramsMinType is computed but the branches compare paramsIn.Substring(0, 6) directly. Tidying that is outside this change, so I leave the comparisons as they are to keep the result identical.

Nothing else should need to change. The method's signature, its SQL text and the shape of the collection it returns stay the same, so callers are unaffected. I still want a quick search for other methods in the file that wrap their work in a catch that only rethrows, since they could get the same cleanup later. I will not fold that into this work.

A test should pin the behaviour this refactor must not move. Rows such as MinCovMinimumEssential and MinValMinimumEssentialFamily should land in the matching lists. A row whose remainder is not a category name should be ignored. A row that throws during parsing should be skipped while the rows after it are still collected. A failure of the query itself should still surface to the caller as an exception and not produce an empty collection. That last check is what proves that dropping the outer catch kept the error path intact.